Helpers on Module1 like ovq, lpo and xfa have meaningless names. Readers of the HVAC slot picking and output-channel checks cannot tell what these calls return without jumping to their definitions. Calls across the forms should say what they do, with no change in behaviour.

In this file the HVAC slot search steps through slots up to HvacSlots and calls Module1.ovq(module, slot * 4) to get an address. IsSlotUsed then walks m_OutputChannels with Module1.lpo to get each tZoneOutputChannelConfig. It treats a slot as taken when another output's outputNumber falls in the 4 addresses starting at that address. From these uses, ovq builds a channel address from a module and channel index, and lpo returns the output config at an index. I want the names to say that, so ChannelAddress and OutputChannelAt. This is a rename only, not a wrapper kept beside the old names, so one name per helper remains.

Every caller has to move in the same step, otherwise the build breaks. That includes the logic-block form, which also uses xfa for alarm severity, plus the loads, wipers, fathom and circuit-output forms, and probably others. Some cryptic helpers such as abuk and abuj stay as they are for now. The only check is that it compiles and slot and logic-block selection behave as before.